The MissingWordReadingFromContextMultipleChoiceQuestion no longer builds, because the answer constructor's parameter for matching choices by reading has been renamed and is now ChoiceSelector. Update the call site and its doc comment so the reading-based question compiles again and still matches choices by reading, not by spelling.

This question passes the correct answer to MultipleChoiceAnswerWithJapaneseWords as the Reading of the word pulled out of the example sentence, and it tells that answer to compare choices with the named argument wordReadingSelector: w => w.Reading. The parameter on MultipleChoiceAnswerWithJapaneseWords is now called ChoiceSelector, so the named argument no longer binds. The summary comment also refers to wordReadingSelector by its old name.

The fix is to keep the same lambda and pass it as ChoiceSelector, and to update the comment to match. I keep the named-argument form rather than switching to a positional one. It makes clear that a selector is being overridden, and it stays correct if other optional parameters come before it. I should search the project for any other callers that still use wordReadingSelector. A useful test builds the question and checks that the choice whose reading equals the extracted reading counts as correct even when its spelling differs.